The illumination-type enum carries several extra names for the same values: TransmittedLight, LightTransmitted, ReflectedLight, LightReflected and Undefined, kept for the smart setup. Code across acquisition, smart setup and view models mixes these with the real names, so the same kind of light is spelled three ways. Turning a value into its invariant string for rule matching or logs may give any of the names. We want one spelling per kind, with every caller using the real members. The light-path type and ApoTome acquisition mode references should follow the same cleanup, so rules and metadata see stable names.

In this acquisition engine file, transmitted light is always written as IlluminationType.TransmittedLight. That covers every ChannelContrastObject built for DIC, phase, LmP, brightfield, darkfield and polarization. It also covers the switch that sets channelMetadata.IlluminationType to "Transmitted" and the switch that picks the TL lamp changer for lamp intensity. The enum declares TransmittedLight = Transmitted, so at runtime these are already the canonical value. The code works, but it names the value through an alias that we want to drop.

The real problem is the aliases themselves. A value with several names has no stable string form, because the runtime may return any of those names when it formats it. The smart setup rules build RuleVariable strings with PropertyConverter.GetInvariantStringFromEnum. The alias they pass does not decide the resulting string. Whether a rule condition string agrees with the string produced from a proposal's IlluminationType probably depends on which name the formatter picks. Log lines formatted with {0} have the same ambiguity. Removing Undefined, TransmittedLight, ReflectedLight, LightTransmitted and LightReflected from the enum leaves one name per value. Every caller then has to use Transmitted, Reflected or None.

I could keep the aliases and mark them obsolete. That still leaves the ambiguous string form, so it does not fix the actual defect. Instead, every reference changes to the canonical member. In this file that means TransmittedLight becomes Transmitted in both switches and in every contrast object. The ApoTome check also moves from ApoTomeAcquisitionMode.Optical to OpticalSectioning. The comment there says an unparsable mode defaults to Raw, so only the optical-sectioning mode reads OpticalSectionDepth. That logic must stay the same; only the member name changes, and I probably still need to confirm that Optical and OpticalSectioning share a value.

Other places need the same edits. The smart setup rulebooks use the alias names in rule variables. The proposal collections switch on TransmittedLight and ReflectedLight and pass them to CreateProposals and ChannelProposal. Those go to Transmitted and Reflected. LightPathType gets the same treatment in FindLightSource and CreateProposalsRecursive. One view model switches on Dia and Dic, and it moves to Transmitted and TransmittedLightDifferentialInterferenceContrast. One file calls Application.Current, which likely becomes ambiguous once the usings change, so I fully qualify it as System.Windows.Application.

There are edge cases. Aliases share a value, so a switch could never hold both the alias and the real name without a compile error. No case labels merge or change meaning. The risky part is text. Any stored experiment, rule file or setting that holds "TransmittedLight", "LightReflected" or "Undefined" would no longer parse once those names are gone. The string-to-enum helpers still need a look, and maybe a mapping for old strings. The ApoTome mode string also goes through GetEnumFromString with Raw as the fallback. If saved values say "Optical", they would quietly become Raw and lose the section depth, so I have to check that too.

Tests should cover several points. GetInvariantStringFromEnum(IlluminationType.Transmitted) should give "Transmitted", and Reflected should give "Reflected", every time. A transmitted channel should get "Transmitted" metadata and take its intensity from the TL lamp changer. The transmitted and reflected smart setup rules should match proposals built with the canonical values. An ApoTome track in optical-sectioning mode should still yield the OpticalSectionDepth parameter, and an unparsable mode should still yield none.